Several places in the USB_WR10 forms call ToString() on values that are already strings. The file dialog's FileName is converted again before it is read, and trimmed file names are converted again before they go into the "file created" and "file already exists, overwrite?" message boxes. The calls add noise and make readers wonder whether a conversion is really needed. I'd like this file cleaned up, with the same wording and behaviour as before.

In this file, openFileDialog1.FileName gets a ToString() call before it is stored in locFileName and passed to File.ReadAllBytes. Both message paths for the saved read data, the direct success message and the overwrite confirmation followed by its success message, build the text with LocFileName.Trim().ToString(). FileName is already a string, and String.Trim returns a string. ToString() on a string returns that same instance, so these calls do nothing. They are leftovers, and they hint that a conversion matters when it doesn't. Dropping them keeps the message text, the RightAlign/YesNo options and the Explorer /select argument exactly as they are.

I'm keeping the edit to removing the calls. I could also fold the long concatenations into string.Format or interpolation, but that would turn a no-op cleanup into a rewrite of text the users see, Persian and English mixed, and would raise the chance of changing line breaks or word order. Null is not a new concern either. If LocFileName were null, Trim() would already throw before ToString() ran, so behaviour on that path stays the same. The other forms with the same pattern, strSelectedField.Trim().ToString(), should be cleaned the same way so the codebase stays consistent, and there are stray double semicolons to tidy while I'm there. No test should see a difference. If anything is checked, it is that the message strings come out the same and that opening and reading a chosen file still works.